The turn-rotation code in GAMEPLAY still depends on the Boo runtime library only to turn entries of arrTeams into strings when it picks the next active team. We want this file to stop depending on Boo.Lang.Runtime so the project builds without that assembly. Team rotation, hammer handling and round counting must behave exactly as they do now.

When a round ends, or a new end starts, the code picks the next team. If lastActiveTeam is less than teamCount - 1 it takes arrTeams[lastActiveTeam + 1], otherwise it wraps to arrTeams[0]. It then sets GLOBAL.activeTeam with RuntimeServices.Coerce(..., typeof(string)) as string. That call is the only reason the file imports Boo.Lang.Runtime. The entries of arrTeams are probably already strings, so the coercion does no real work. A plain (string) cast gives the same value and lets me drop the using directive. I prefer the cast over keeping "as string". A wrong element type would then throw an InvalidCastException at the point of the mistake instead of quietly putting null into GLOBAL.activeTeam, where it would fail later and be harder to trace. A null entry still casts to null, as before.

I need to check how arrTeams is filled, to be sure it only ever holds strings and never numbers or other objects that Coerce might have converted. I also need to confirm that nothing else in this file uses RuntimeServices or another Boo type, or the file will stop compiling once the using is removed. A test should cycle the active team through two-team and four-team games across several ends, including the wrap back to index 0. It should check that GLOBAL.activeTeam matches the expected name each time.